After a service form has been closed and disposed, asking to open it again can return the dead instance from the cache, and the "is this form active" checks still report it as open. A closed form should count as gone, and reopening should build a fresh one.

The cache of open forms, mActiveForms, is keyed by formInfo.UniqName. Both "is active" checks and the lookup in the get-or-create path treat a cached entry as live whenever Disposing is false. Disposing is only true while disposal is running. Once disposal finishes it is false again, and IsDisposed is true. So a form that has finished disposing and was never taken out of the dictionary looks alive. The caller then gets a disposed control back, and showing it probably throws ObjectDisposedException.

The fix is to add an IsDisposed check next to the Disposing check in all three places. In the get-or-create path, I also drop any stale entry before building a new form, so the later insert doesn't hit a duplicate key. Remove on a key that isn't there does nothing, so the fresh-name case is fine. I could hook each form's Disposed event to clear its entry instead, but the checks at lookup time work no matter how the form was closed. A test should close a form, request it again, and assert that the returned instance is new and not disposed. It should also assert that the active checks report false after closing.